When the equipment screen auto-picks a recommended item inside a gather group whose header is already open, the group collapses instead of staying open. Also, a selection set before a group has ever been expanded is dropped, so the first expansion shows no selection. The group should stay open and keep the chosen item highlighted.

In the recommend path, when score is below recommendExpendScoreMax (or the max is -1), the code calls OnClickGatherHeader(parentTable) unconditionally before reading _groupInfoList[i]. The comment admits the problem. Expanding is what builds _groupInfoList for a collapsed header, but on an open header the same call collapses it. I'll guard the call with !_gridActive, so it only expands and never toggles closed. I'm assuming _gridActive reflects the expanded state, and I'll confirm that against the header handler. I'm not adding a separate expand method because a guard is the smallest fix. I also need to check that _groupInfoList is still valid after a collapse, since the row read relies on it.

SetSelected returns early when _groupInfoList is null, before it stores _selectedDataVO. A selection made before the first expansion is therefore lost. I'll store it first, then return, so the later build can pick it up. Tests should cover two cases. An open header stays open and returns the right focus transform. SetSelected on a never-expanded group highlights that item once the group is expanded.